When the grouping string is saved, building the comma-separated string pads the caller's code list with blank entries. Afterwards the procedure lists on episodes, stays and service courses hold empty strings. Those lists should keep only their real codes, and padding should affect only the returned string.

Today the helper fills a local list with empty strings up to lengde and then calls AddRange on kodeverdier. That is the caller's own list, for example the stay's procedure list, so the padding stays in it after the string is built. The same pattern sits in the sibling helpers in the other rule classes. Any later reader of DRGGrupperingProsedyrekodeListe or TFGGrupperingProsedyrekodeListe then sees blanks. Taking lengde codes for the join is correct. Only the side effect is wrong.

I'll reassign kodeverdier to a concatenated copy. Reassigning the parameter does not touch the caller's list, and the Take(lengde) join gives the same string as before. A null list still throws, as the doc comment says. I could copy the list up front instead, but Concat followed by ToList keeps the change to a single line. Tests should check that no episode, stay or service-course procedure list contains an empty string after a run with LagreDRGGrupperingStreng set. That includes a stay built from two episodes.